The assistant tests in this file spell out the full namespace ZALVAREN.EddDtmSuite.sgControls every time they reach for an sgTextBox or sgDropdownList control. These long names make the test bodies hard to read. They also make lines wrap and push the actual assertions out of sight. The tests should name these controls by their short type names, the way the other runtime types in the file are already named. Test behaviour must not change. The doc comment on the context helper also undersells it: it only mentions the shipped device type, but callers can pass other device types, and the frame answers messages. It should say so.

Today the test file already imports several ZALVAREN.EddDtmSuite.Runtime namespaces, including DtmLibrary, GUI, Text and Variables. It does not import the sgControls namespace. Every call to run.Control with a text box or dropdown type therefore carries the fully qualified name, and sometimes that name appears twice on one line, once for the local variable and once for the generic argument. This happens in the echo distance step, the current output calibration, the dielectric assistant, the PIN step, the weight calibration, the diagnostic file selection, and the addressing test that reads CurrentValueId from a dropdown.

The cause is simply a missing using directive. I will add one for ZALVAREN.EddDtmSuite.sgControls next to the other ZALVAREN usings. Then I will shorten each occurrence to sgTextBox or sgDropdownList. I considered a using alias for just the two types. A plain namespace import is simpler, though, and matches how the rest of the file pulls in runtime namespaces. I will not add a helper method such as a TextBox(name) wrapper on Run. That would hide which control type is being asserted on, and it would be more change than a readability cleanup needs.

The one real risk is a name clash. If another imported namespace, such as Runtime.GUI, also defines a type called sgTextBox or sgDropdownList, the short name becomes ambiguous and the file stops compiling. The compiler would catch that immediately, not silently. Still, I should check the GUI and DtmLibrary namespaces before relying on the import. Any type from sgControls already referenced unqualified elsewhere in the file would also now resolve differently. That probably doesn't happen, since everything I see from that namespace was qualified, but a build confirms it.

While I'm in here, I want to fix the doc comment on the private context helper. It has default parameters, functionNamespace "plics" and deviceTypeId "160600". So "the shipped device type" describes only the default, not what the method does when a test passes another id. The comment should say it builds the context for a device type, with the shipped one by default, as DtmBo sets it at InitNew. It should also say the frame answers messages, since the tests depend on that. This only touches documentation.

Nothing outside this file needs to change. The Run helper and its generic Control<T> method keep their signature, and the controls keep their names: sgTextBoxDist, sgCurrent, sgTextBox1, sgPin, sgTextBoxCounts, sgTextBoxWeight, sgFileNo, sgSensorValue. The values set and asserted stay as they are, for example "0.5", "4012", "19987", "120", "50", "100" and "224", and so does the expected SetCommJobData action text.

There is no new behaviour to pin down with a test. The existing tests are the check. After the edit, the project must compile without ambiguity errors, and every assistant test must keep passing with identical step names, action strings and job types. If one fails, the rename changed which type a name resolves to, and that needs investigating before anything else.